The booster-checking code in the gameplay UI builds a throwaway BoosterObj in a temporary variable just to pass it to a Contains check. It appears in two places and adds noise. Tidy this so the checks read directly, with the behaviour unchanged.

In the booster setup loop and in OnClick_Booster, the code declares a local tmp as a new BoosterObj(type, 1) and uses it only once, as the argument to FieldData.main.boosters.Contains. I want to pass the new object inline and drop the local. The check stays the same. Existing comments already say the match works only if BoosterObj equality ignores the count. I'm leaving that assumption alone, and I'm not replacing Contains with an Exists or Find by id, even though the Find delegate two lines down points that way. That would be a semantic change, and this is meant as a pure cleanup.

Nothing else should need to change. tmp has no other use in either method, so dropping it should compile cleanly. A test only needs to confirm the same result as before. The number badge should appear for owned boosters, and clicking an unowned booster should still take the not-owned branch.